In the backoffice client barcode template list, if another user deletes the focused template and I then press Copy, the copy detail still opens. It should open nothing, not even a dialog, because there is nothing left to copy.

The only change here is a new test, and it shows the case I want pinned down. Using the existing helpers, I add an active template with Add, open the list from clientBarcodeTemplatesNavBarItem and focus that row by LOGICALREF. Then I delete the record through a separate context in Read, which stands in for another user. Clicking copyBarButtonItem should then open no detail form and no dialog of any kind. I wrap the click in Dialogs and fail the test if a form appears. I assert that the list of dialogs is empty, so an error or "not found" message also counts as a failure. The copy action probably builds the new record from the row cached in the grid, which is why it still opens the detail.

The fix will probably mean re-reading the template from the database before copying and doing nothing quietly when it is gone. That needs checking in the copy handler. I would rather re-read than trust the cached grid row, because only the database knows about the other user's delete. The test should also not depend on the list refreshing first.